The test of opening files through the desktop in ShellTests should pick up the recording xdg-open stub first on PATH, but it points at the wrong stubs directory. The test should run against the recording stub so it can check what was opened.

The test writes a file and saves PATH, DISPLAY and LORNENIX_OPENED. It then prepends a stubs directory to PATH, clears DISPLAY so there is no desktop to hand off to, and points LORNENIX_OPENED at a log file. The Opened helper waits up to 10000 ms for the log to reach n lines. The comment says the recording xdg-open should come first on PATH, yet the test prepends Path.Combine(Stubs, "bin"). The recording xdg-open probably sits in Stubs/desktop instead, so either a different xdg-open runs or the real one does, and the log never fills.

The fix is to prepend Path.Combine(Stubs, "desktop") and leave the rest of the test alone. I still need to check that the stub in that directory exists, is executable, and appends to the file named by LORNENIX_OPENED. I also want to know whether other tests rely on Stubs/bin, so I do not move the stub itself. The test should confirm that the expected paths show up in the log in order, and that the saved environment is restored afterwards.